The kitchen-orders loop still reports its health through the old component id, GetDataFromIiko. It also waits for the old Status.Failed value before clearing a failure. The status checker has moved to a new set of component ids and statuses, so the orders state on the loading screen never recovers correctly. Kitchen-order health should be reported and cleared on the orders component, using the current error status.

In the kitchen-orders update loop, an empty or null kitchenOrders result marks the GetDataFromIiko component as successful and breaks. After the orders are processed, the loop checks whether that same component is in Status.Failed and, if so, marks it successful. In another service, the component lookups are switching from WebServerConnectionSuccess to iikoWeb. That suggests the component definitions have been renamed to match what they represent, and this loop should follow with ComponentDefinitionStateId.Orders. The status to test against is Status.Error, the value the checker now uses for a failed component. If I keep comparing against Failed, a failed orders component would probably never be reset, even if the old enum value still compiles.

I only swap the id and the status and leave the flow as it is. Both branches, the empty batch and the processed batch, still call Success on the same component, the processed batch only when that component is in Error. Wherever orders failures are reported, the Error call probably needs to target Orders as well; I should grep for leftover uses of GetDataFromIiko and Failed. A test should put Orders into Error, run one update cycle, and assert that its status is no longer Error. It should also check that an empty order list marks Orders as successful.